The database helper used to save a product's links has an unclear name (uqs), as do several other database helpers. Readers cannot tell what these calls do without opening the helper. The helpers should have names that say what they do, with behaviour left as it is.

In ProductRecord, a list of links is built for the record's Id. The comment says this list replaces the stored links for that id. The code then calls ExtControls.DBIO.uqs with the connection, RelationRecord.TableName, a column string, a key/value pair of two strings, Id and value. After that it calls DbMaintenance.ArchiveItemNow. The name uqs says nothing about the call. The arguments, an id plus a list of values written against a table, suggest "execute with an id list", so I am naming the helper after that.

I could hide the call behind a local wrapper in ProductRecord instead. I am not doing that, because the unclear name would stay in DBIO for every other caller. This is a rename only. The arguments, their order and the later ArchiveItemNow call stay as they are. Every caller of the old name in the project has to move to the new one in the same change, and the build should report any I miss. A test should check that saving a product's links still replaces the stored rows for that Id and still archives the item.